Deleting all relations of an element skips the relation-change handlers. Code that listens to `FRelations.ElementRelationChanging` never gets a chance to veto that deletion. The delete should ask those handlers first. If one cancels, the delete should stop and its result should report the cancellation.

Other relation operations let subscribers to `ElementRelationChanging` cancel a change. The cancellation then comes back as a `RelationsActionCancelledException` in the `IResult`. `FRelations.DeleteRelationByElement` probably goes straight to removing the rows, so a handler that says "relations are locked" is ignored for this path. I plan to make the by-element delete raise the same changing event before it touches anything. It should honour `CancelEvent` the same way the per-relation operations do, rather than adding a separate check that only this method knows about. That keeps one place where vetoes are expressed.

The test should pin down that the question is asked first. It opens its own session with a unique name and uses `AllowUndefinedStateScope` so no real model state is needed. It attaches a handler that always cancels, then deletes by a fresh random `CIdentifier` that has no relations at all. The result must still carry the cancellation error, found with a recursive `GetErrors` search. That proves the event fires even when there is nothing to delete. The session is closed in a `finally` block. Whether the event is static and needs unsubscribing between tests is worth a look.